The menu and shop test classes each carry their own copies of the same helpers: a flag for whether the system language is Chinese, code that points the in-process game's PlayerPrefs at a temporary file, and small readers and writers for the saved-game file. I'm about to add fight tests that need the same things, and a third copy would make the drift worse. I want one shared home for these helpers, with every test class using it. I also want the in-process PlayerPrefs redirection to hold for the whole test assembly, whichever class happens to run first.

Today `MenuTests` and `ShopTests` each declare a private static `Chinese` flag from `Application.systemLanguage`. Each has a static constructor that sets `PLAYERPREFS_FILE` to `HostRun.NewPrefs()` when the variable is null. Each has its own way to read a PlayerPrefs entry back out of the file. `MenuTests.Save` rewrites one "key, type, value" line, tab-separated. `ShopTests.Saved` builds a whole file from space-separated strings by swapping spaces for tabs. The two `Pref` functions are written differently but behave the same: find the first line starting with the key plus a tab and return what follows the last tab.

The redirection is the fragile part. A static constructor runs only when its own class is first touched. So whether the in-process game writes to a temp file depends on which test class the runner starts with. A new test class that runs the game in-process without copying that constructor could end up saving to the real PlayerPrefs location. The rule belongs to the assembly, not to one class. I'll move it into `HostRun` as a `[ModuleInitializer]` method, which runs once before any code in the test assembly. That needs `System.Runtime.CompilerServices` and a language and runtime level that support module initializers; I still need to check the project targets one. The new method sets the variable unconditionally, with no null check. The comment in `HostRun` says these tests keep their PlayerPrefs in a file of their own, and a value set from outside should not override that.

The rest also moves to `HostRun`, which every test file already uses. `Chinese` becomes a public static field there. `Save` and `Pref` become public statics taking the prefs path, and I keep the `MenuTests` versions because they are the more general ones. `Save` creates the file if it is missing, removes every existing line for the key, and appends the new one. That lets a test start from `HostRun.NewPrefs()`, which only returns a path, and build a saved game entry by entry. I'll drop `ShopTests.Saved`. Its space-to-tab trick would break on any value containing a space, and two `Save` calls say the same thing more plainly. `Pref` keeps matching on the key plus a tab, so a key that is a prefix of another key never matches it. It still reads the file directly, so asking about a file that was never written throws rather than returning null. The existing callers always run the game first, and the game probably writes the file, so that is fine.

The edits in the test classes are mechanical: delete the private copies and qualify each call as `HostRun.Save`, `HostRun.Pref` and `HostRun.Chinese`. The two shop tests that seeded gold and owned skins through `Saved` now call `NewPrefs` and then `Save` twice with the same keys, types and values. The `MenuTests` constant `MenuGold` and every assertion string stay as they are.

The new `FightTests` class gets its win and lose titles from `HostRun.Chinese` from the start, so it never needs its own language check. That was the point of doing this now rather than later.

For verification, the existing menu and shop tests are the check. Their assertions on gold, skin keys, music and particle settings, and language-dependent messages should pass unchanged through the shared helpers. Any test class run on its own, with no other class run first, should still leave the in-process game writing to a temp PlayerPrefs file.